The VIP upsell panel on Home pops up after every ad a player finishes. It should appear only once the player has seen their third ad, so it stops nagging players who are still new to ads. The Home ad tests should also check the ad itself, not the upsell.

In OnHomeStartCommand, OnAdWatchFinish checks whether adsManager.CountAdsShown() is not 3, but the branch body is empty. Control falls through to the code that loads the VIP panel over Home, so the upsell follows every ad. The guard plainly meant to return early, and adding that return is the smallest fix. I prefer it to restructuring the method. Because the check is "not 3", the panel shows on exactly the third ad and not on later ones. That matches the intent as I read it.

The fix changes what tests can observe. The theory TheAdsWeightDecidesWhetherHomeShowsTheAdAndItsUpsell asserts on "HomeStrange/Home/Become Vip Panel". After a single visit that panel no longer appears, so that assertion stops telling us whether the ad ran. I'll rename the test and assert run.Get<IAdsManager>().CountAdsShown() equals 1 when shown and 0 otherwise. The frequent-player test needs to loop through visits, going to venues and pressing Home each time. It should pin down three things:
- After visits one and two, the count matches the visit number and no panel is shown.
- On the third visit, the count is 3 and the panel appears.
- Buying from the panel still leads to the VIP shop.